If an install or clone attempt gets past copying files and then fails at the service step, trying again under the same instance name fails. The copy stage throws because version.xml and the other top-level files from the first attempt are already in the instance folder. A retry should replace those leftover files and go on to the same point the first attempt reached.

Two copy paths break on a retry. CopyFiles copies version.xml with a plain File.Copy, which does not overwrite, so an existing version.xml throws. Its per-DLL copies already ignore failures, so DLLs are not the problem there. The "Copying Files" stage of the install loops over the top-level files of srcDirName and also uses a non-overwriting File.Copy, so it throws on the first file the earlier attempt left. Both stages run before the service step. When that step fails, the folder is left populated, and the next attempt under the same name dies during the copy instead of reaching the service step again.

The fix is to pass overwrite as true in both places. I considered deleting the instance folder first, but that would throw away anything the failed attempt left in it, which is more than a retry needs. Wrapping each copy in a try/catch would hide real failures. The doc comment and the inline comment both describe the non-overwrite behaviour, so they need rewording. I haven't checked CopyDir for the en-CA folder and the other language folder, so I still need to look at whether it overwrites too. The tests should run install and clone twice under the same name and assert that the second run produces the same status lines as the first, ending at the service-step error.